The order manage page test checks inviting a participant and refusing a duplicate email, but it never checks that a participant can be removed from a slot. I want that flow covered end to end, so a regression in removal gets caught the way invitation failures already are.

The existing test signs in and opens the order page for GenericOrder. It invites tom@example.com into the second slot of the first group and asserts that the stored MainParticipant has that email and a non-null Invited. It never exercises removal. I extend this test rather than writing a new one. The invited participant already exists here, so continuing from that state avoids repeating the sign-in and invite setup.

After the invite assertions, I click the "Remove this participants details" link inside Tom's row, found through the Tom() helper. Then I confirm with the "Remove Participant" button. The check has to read the persisted order, not the DOM. I use WaitForAssertion because the save is probably asynchronous. I assert that the slot's MainParticipant.Id becomes null, which means the participant record stays but is cleared instead of deleted. The test name also needs to change to describe removal.